RemoveDestroyedGOFromGatheredIds throws a NullReferenceException when the destroyed GameObject has no UniqueId on its root, even if some of its children do. Destroying such objects should work, and any children's ids should still be queued for removal from the gathered ids.

At the moment RemoveDestroyedGOFromGatheredIds calls go.GetComponent<UniqueId>() and immediately calls ToString() on the result. The comment there even says the root needs its own UniqueId or GetComponent returns null. A plain container object with tracked children therefore crashes on the root lookup. The children are never queued, and toBeRemovedUniqueIds is left without their ids. The fix is to fetch the root component into a local, queue its string only when it is not null, and rewrite the comment to say the root id is optional.

I could drop the root lookup and rely on GetComponentsInChildren(true), since that already includes the root, as the existing comment notes. I'm keeping the explicit root lookup anyway, guarded, so the rest of the method behaves as before. A root with a UniqueId is still queued twice, and the rest of the code probably tolerates that. A test should destroy a root that has no UniqueId but has a child with one, and check that there is no exception and that the child's id is queued. A second test should check that a root with a UniqueId still gets queued.